The double attribute's hex representation is broken. Asking for its hex string applies an integer-only "x" format to a double, and reading a hex string back parses it as a decimal number. The hex form should reflect the double's actual bits and round-trip reliably.

Right now AsHexString passes InternalValue, a double, straight into string.Format with DoubleAttributeConstants.StringHexadecimalFormat. The comment right above it notes that the "x" specifier only works for integral types, so a double can't produce real hex this way. FromHexString calls Convert.ToDouble(value), which reads the text as a decimal number. A genuine hex string like one containing "A" through "D" or "F" will throw, and the catch leaves the result false. The two directions don't agree with each other. I'll take the IEEE 754 bit pattern as the hex form. On output I'll format BitConverter.DoubleToInt64Bits(InternalValue), and on input I'll parse with long.Parse using NumberStyles.HexNumber and the invariant culture, then call BitConverter.Int64BitsToDouble.

Casting the double to long would be simpler, but it drops the fractional part and can't represent NaN or infinities. The bit pattern round-trips every value exactly, including negative zero. NumberStyles.HexNumber rejects a "0x" prefix, so those inputs still fall into the catch. The exact output format depends on the constant, and I still need to check that it's an integral hex format.

A test should round-trip values like 1.5, -0.0, NaN, PositiveInfinity and double.MaxValue through AsHexString and FromHexString and compare the bits. It should also check that 1.0 gives the expected bit-pattern hex.